The data directory and config directory properties read their raw values through an explicit cast to `DatalogParameterValue` on whatever `GetParameter` returns. That cast probably no longer fits what parameter access returns, so these properties break. Both paths should again resolve with their placeholders replaced.

Right now both getters fetch "datadir" and "cfgdir" from `MalNode`. Each casts the result to `DatalogParameterValue`, calls `ToString()`, and hands the string to `DatasetProjectSettings.ReplaceParameterPlaceholders`. Parameter access elsewhere is being reworked: the country code getter drops the same cast, and the boolean reads now cast the result of `ReadParameterValue` to bool. So the returned type is probably no longer `DatalogParameterValue`, and the cast either fails to compile or throws at runtime.

The smallest fix is to drop the cast and call `ToString()` on what `GetParameter` returns. The only thing I need from the value is its text. The setters stay as they are. I still need to check that `ToString()` on the new return type yields the plain path and not a type name. I also need to decide what happens when the parameter is missing, because a null would now throw at `ToString()`. A test should set "datadir" and "cfgdir" to paths that contain placeholders and check that both getters return the resolved strings.